The monitor's thread manager and the MU client code are cluttered with redundant temporaries and repeated null checks. These make simple methods harder to read. The code should be tidied so that intent reads directly, with no change in behaviour for schedules, URLs or HTTP responses.

In the thread manager, the method that decides whether an integration type is due reads the sleep interval in milliseconds and the last execution time from xmlMonitorIntegracaoFusionWriter. It then stores `DateTime.Now > lastExecutionTime.AddMilliseconds(timesleepMilliseconds)` in a local named TimesleepElapsed, only to return that local straight away. The local adds nothing, and its casing is unusual. I return the comparison directly and keep the strict greater-than exactly as it is, so a run due at exactly the boundary instant still waits as before.

This matches the tidy-up going on in the MU client. There, doubled null checks on dataInicial and dataFinal collapse to `.Value`, and response temporaries become direct returns. Other files probably get similar edits and deserve a look for consistency. No behaviour changes. An existing test on the elapsed check, if there is one, should still pass unchanged. It ought to cover times before, at and after lastExecutionTime plus the interval.